The SDK wrapper narrows the video window ID and window handle with casts before passing them to the underlying instance when adding a video window or setting its rectangle. Values should reach the instance unchanged on both the VPU2.5 path and the other path, so nothing is silently truncated.

Right now the wrapper casts `id` to int in both branches of `AddVideoWindow` and `hwnd` to long in its VPU2.5 branch, and casts `id` to int in the VPU2.5 branch of `SetVideoRect`. The casts exist because the instance methods probably take narrower or different types than the public signature. If an ID falls outside int range, or a handle does not map cleanly to long, the value is probably changed on the way through without any error. I would rather change the instance-side signatures, in the other files, to accept the same types the public API exposes than add range checks here. Range checks would only turn silent damage into rejected input.

Everything else in these calls stays as it is. The VPU2.5 boolean result still maps to 0 or -1. The other branch still passes `hwnd` first, then `id`, then `left` and `top`, then `width` and `height`. I still need to check this file for other calls with the same casts. A test should pass an ID outside int range and confirm that it arrives intact on both the VPU2.5 path and the other path.